The cached-data layer in the web UI no longer builds against the current common core library. Two things moved there. The validation message's constructor now takes its lookup key under a different parameter name, and the function-invoker helpers are now reached through a namespace rather than a static class import. Every "entity no longer exists" path here still uses the old named argument and the old import. The layer needs to build again, and a missing row must still raise the same concurrency error with the "Concurrency.Generic" message key so users see the same text.

Each lookup method in this cached-data class does the same thing when the row it expects is gone. It builds a CymeVikError from ErrorDefinition.General.ConcurrencyError with the message "This entity no longer exists in the database". It wraps a ValidationMessage carrying the key "Concurrency.Generic". Then it throws a CymeVikException. The comment on the first occurrence explains the choice: a missing row most likely means the entity was deleted after the page loaded it, so it is reported as a concurrency problem. There are seven such throw sites, and all of them pass the key as the named argument validationAreaLabelId.

The breakage probably comes from the core library, not from this file. ValidationMessage's constructor appears to call that parameter resourceKey now. A named argument in C# binds at compile time, so every call site that spells out the old name stops compiling, even though the value means the same thing. FunctionInvoker also seems to have become a namespace instead of a static class. The "using static" directive therefore no longer resolves, and it needs to become an ordinary namespace import.

I considered dropping the names and passing the string positionally. That would compile only if the key is still the first parameter, and I have not checked that. It would also hide which parameter the string fills. Renaming the argument to resourceKey keeps the call sites self-describing and ties them to the new contract. For the import, the direct fix is to import the namespace. I still need to check how this file calls the invoker helpers. If they were called unqualified, like methods of the old static class, they now have to resolve as types or extension methods inside that namespace, and any call that relied on the static import would need qualifying. I'll confirm once the file builds that nothing here depends on that.

The edge cases to watch are the throw sites themselves. All seven must move together, or the file still fails to build. The literal "Concurrency.Generic" must stay exactly as it is, because the rename changes only the parameter name, not the key. The error definition, the message text and the exception type all stay the same, so callers that catch CymeVikException and read its validation message should see no difference. That holds only if ValidationMessage still treats the value as a resource key. The new name suggests it does, but I should check that it is not now read as something else.

Other consumers of ValidationMessage and FunctionInvoker elsewhere in the solution probably need the same two adjustments. A solution-wide search for validationAreaLabelId and for the static import is worth doing before I consider this finished. The new service models being added alongside are unrelated to this path, but they build in the same pass.

A test should load an entity through one of these cached lookups after its row has been removed. It should assert that a CymeVikException is thrown, that its error comes from the general concurrency definition, and that the attached validation message resolves the "Concurrency.Generic" key. That pins down that the renamed argument still lands in the right field.